Several game scripts keep the scene's SettingsGame in a private field called `eObject`. The name is unclear and says nothing about what the field holds, so the code reads badly wherever it sends messages like SetGameOverState or SetThisLevelStars. The field should have a name that says plainly that it is the game settings object, with behaviour unchanged.

In GameStart_Script, Start finds the SettingsGame instance with FindObjectOfType and keeps it in a private field named `eObject`. It then sends it SetGameOverState, SetThisLevelPerformance, SetThisLevelTimeRemaining and SetThisLevelStars, each with 0, to clear the previous round. The name does not say what the field is. The same pattern, with the same name, appears in GameFinish_Script, GameOver and MainMenu, so I want to rename it to `settingsGame` in all four at once and keep them consistent. I could instead call the static SettingsGame getters and setters directly, since the getters are already used that way. That would change behaviour and needs checking that matching static setters exist, so I keep it to a pure rename.

The field is private in each class, so nothing outside depends on the name, and Unity does not serialize it under the old name, which would matter if it were public. The message strings and arguments stay exactly as they are. No test is really needed. Compiling each script and starting a level, which still resets game-over state and stars to 0, is enough.